Settings lookups across DALROTRA use a scattered set of keys that overlap in meaning. A runtime input file key, a cache path, a temp dir, a batch folder and a pattern folder all point at what is really one working folder. Several executable-path keys and several result or output-folder keys name the same places in the same way. The code also reaches the settings reader through two qualified forms. The goal is one consistent set of settings keys, so each folder is configured once and every module reads the same value.

In this file the runtime reader and the two CSV copy routines call Common.Common.ReadSettingValue. They use SettingItem.IN_RUNTIME_FILE for the folder holding runtime.in.csv and the per-case input CSVs, and SettingItem.OUT_FILE for the result root, under which files land in ProjectName and then _caseName. The file also has a using Common directive. Other modules read the same physical folders through CachePath, TmpDir, BATCH_FOLDER, MakePatternFolder and DALROTRA_TMP_PATH. Executables come from DalroTraPath or DALROTRA_PATH, and results from ResultDirectory or ProgectFolder. These overlaps are the root issue: one folder has several names, and they can drift apart.

I am collapsing these onto TmpFolder, BinFolder and ResultFolder, plus SystemFont for the font, across every caller. Adding aliases would keep the duplicates alive. Here IN_RUNTIME_FILE becomes TmpFolder and OUT_FILE becomes ResultFolder. The calls become Common.ReadSettingValue, the form most other files already use, and the using Common line goes. That probably means Common is now a class reachable inside the DALROTRA namespace rather than a separate namespace. Whether it is a class or a namespace needs checking. So does whether the other dropped usings, MapControl and SimulationControl, are still needed anywhere.

Files are still combined from the same names: runtime.in.csv, the {0}.csv inputs, and the project/case output subfolders. Only the base folder key changes. Every enum member I rename must be updated in all callers and in the stored settings defaults, or old config files will miss keys. A test should confirm that each new key resolves to the expected folder, and that the CSV copy writes under ResultFolder/ProjectName/case.